There is no automated coverage for the editor-only debug controls in the settings screen. When the game runs in the editor, the settings should show their debug buttons, and the one that loads a full hospital should build every defined room type in its planned spot, with nothing left under construction. A regression here would break developer workflows without anyone noticing.

Only one file changes, and that is the settings test class, so the work is a new test that uses behaviour the game already has. The other tests in this class follow a pattern: StartGame, LocalLogin, then open settings. I mark the process as running in the editor by setting the UNITY_EDITOR environment variable to "1". I do it inside try/finally and clear it afterwards, so later tests don't see debug mode. Whether the game really reads editor mode from that variable is something I still need to check in the settings or environment code. I skip the tutorials first so no overlay blocks the settings.

The test should check four things. DebugButtons is non-empty and every button is activeSelf. After LoadFullHospitalButtonClicked, GameStateManager.HospitalLoadedSuccessfully becomes true. Loading is probably asynchronous, so I poll for up to 200 frames instead of asserting right away. The placed room types must equal, as sorted sequences, every RoomType that has a RoomDefinition. Comparing sorted lists catches both missing rooms and duplicates. Types with no definition are left out because they can't be built. ConstructionSites must be empty so half-built rooms don't count.